Every game test class builds its own copy of the first-launch script, from the permission screen through the language choice, logo, title and story to the skipped game guide. ArenaTests, StoreTests, SettingsTests and CombatTests each carry that copy. The same is true of helpers like the one that opens a sub-screen over the current scene, the message-label reader and the skill-casting routine. When the launch flow or one of these steps changes, every copy has to be found and fixed by hand. I want the launch path and these steps shared in one place, and the arena tests should read as what they check rather than how they get there.

Right now ArenaTests declares a ToStageSelect array. It spells out the full walk from "call sceneCTL_permission btn_allow" through "call sceneCtl_gameGuide skipGuide" and "wait 5", then adds "load StageSelect" and "wait 2". Each test that needs the stage select calls Launch() and then Run(ToStageSelect). The file also opens sub-screens by running "call GlobatData setAdditiveLevel 0 0.5 1 " plus the scene name and "wait 2". It keeps a private Message() that reads label_message and a private Cast(slot) that taps a skill and then each shown QTE symbol. StoreTests, SettingsTests and CombatTests each hold their own versions of the same launch prefix, and some of them hold the same helpers too. That duplication is the whole problem. No behaviour is wrong, but a change to the launch flow means editing four arrays that have to stay identical.

The base class, GameTest, is the natural home for all of this, since every test class already derives from it. I'll put the common walk there as ToGuide, which stops before the guide is skipped because CombatTests needs to stop at the guide for the tutorial fight. ToMainMenu is ToGuide plus the skip and its wait; building it with Concat keeps one source of truth rather than two literal arrays. NewPlayer(params string[] then) launches, runs ToMainMenu and then the caller's lines. That makes each suite's entry a single call naming only where it differs. OpenOver, Cast, Message and Ask move up as protected members. Ask joins them because StoreTests needs it and it fits the same family. I considered making the destination scene a parameter of a fixed helper, but the suites also differ in their waits ("wait 2" for StageSelect, "wait 1" for StoreList and SettingScreen). Trailing lines keep those exact without inventing options.

In ArenaTests I'll replace ToStageSelect with a small AtStageSelect() that calls NewPlayer("load StageSelect", "wait 2"). Open() then becomes AtStageSelect, setGold and OpenOver. The tower tests repeat "call panelEndlessTower goBar" followed by opening SubScene_Bar four times. I'll name that TowerBar(), which also makes clear that the bar reached from the tower is a distinct route from the plain bar. The plain-bar reopen after completing the global mission just becomes OpenOver("SubScene_Bar"). The local Message and Cast go away in favour of the inherited ones. I need to make sure no local names shadow the base members, or the build will warn or pick the wrong one.

One case needs care: DyingInTheTowerReturnsToTheMarkOnTheNextLaunch launches twice on purpose. It sets the near-dead state and then relaunches to see the respawn. AtStageSelect calls Launch each time and the save folder is per test instance, so calling it twice keeps that second-launch semantics. On the second launch the save exists, though. The script still presumes the first-launch prompts, which is unchanged from today, since the old code ran the same ToStageSelect both times.

Elsewhere, StoreTests' local Open becomes OpenOver. Settings() becomes NewPlayer("load SettingScreen", "wait 1"). CombatTests drops its ToGuide, NewPlayer and Cast. Its existing NewPlayer() calls with no arguments still fit the params signature. GameTest needs System.Linq for the Concat.

As for tests, this is a refactor of tests themselves, so the check is that every suite still passes unchanged in outcome. Arena's bar, tower mission, tower floor and mark-point cases should still reach the same screens and assert the same gold, labels and mission progress. The relaunch test should still see floor 4 restored and the respawn and near-dead entries cleared.